A view in the product module imports namespaces it no longer uses, including PosTouch.Framework, PosCommon, PeltaLin.Service and several domain, shortcut-key and localization namespaces. These stale references tie the view to assemblies it does not need. Trim the file's imports down to what the view actually uses, with no change in behaviour.

This view file lists usings for PosTouch.Framework, PeltaLin.Service, PeltaLin.Domain.DataTransfer, PeltaLin.Domain.Filters, PeltaLin.UIKit.ShortcutKey.Model, PosCommon and PeltaLin.UIKit.Localization. As far as I can tell nothing in the file resolves a type through them any more. I am doing the same cleanup in other files of the module, and in at least one of them I am dropping PosTouch-side references such as PosTouch.Common. So the point is that the module should only depend on namespaces it really touches. I am deleting these directives rather than adding aliases or keeping them "just in case," because leftover usings hide the real dependencies.

The namespaces that clearly stay are UIKit, its Controls and Extensions, the ProductModule models and controls, Domain.Objects, Domain.Repositories, Infrastructure, UIKit.ShortcutKey and System.Windows.Threading. The risk is extension methods or XAML-generated partial code that still quietly depend on a removed namespace, for example a localization helper or a shortcut-key model type. The check is a clean compile of the module, and then opening the view once to confirm it loads and its shortcuts still work.